A keyboard-driven scrollbar that only has a handler for the press, and none for the delayed release, does not behave reliably across repeated presses of its axis. Every fresh press should raise the press event, whether or not anyone listens for the release.

ScrollWithKeyboard exposes OnDown and OnUpDelayed. The existing test on the "Motor" axis subscribes to both and checks that one press, then a release, yields exactly one down and one up, with the slider at 0.2. What is untested is a scrollbar whose owner only cares about OnDown. I suspect the release path assumes an OnUpDelayed subscriber, for example by invoking it without a null check or by resetting the pressed state only inside that callback. Either way, a second press would then fail to raise OnDown, or something would throw. Exactly how it breaks still needs a look in the component. The fix belongs in ScrollWithKeyboard, so that the release bookkeeping runs and a missing listener is tolerated. Callers should not be forced to register a dummy handler.

For the test, I add a second scrollbar, "Only down", on the same axis with only an OnDown counter. After the existing release check, I press the axis again and advance a single frame. Both the original scrollbar and the down-only one should then report two downs. The single frame pins down that OnDown fires as soon as the press is seen.